The project's shared helper class is still called LorraLix. That name is unclear, and every enemy, player and options-menu script calls it. The helper should be renamed to WillUtils project-wide so that callers use a clear name, and so that every script still compiles and behaves exactly as it does today.

Spinner_Collision calls LorraLix.GetParentTransform twice. In Start it uses the result to fetch the Spinner_Behavior from the parent object. After spawning debris and resetting its speed, it uses it again to deactivate that parent. Warship_Collision, Player_Collision and the options controls (the sliders, popups and ResolutionApplyButton) use the same static helpers, and Player_Collision also calls DrawRayFromTransform. Once the class is renamed to WillUtils, every call site that still says LorraLix fails to compile. So each of them has to switch, even where nothing else in the file changes.

I'm doing a pure rename of the call sites. I am not adding forwarding wrappers or an alias. A leftover LorraLix shim would keep the unclear name around. The helper's own declaration probably needs renaming in its own file too, and the other scripts still need a search to catch any remaining references. Behaviour should not change. A test should check that a spinner still finds its behavior and that its parent is deactivated when it is destroyed.